Several comments in the survival scene describe the code wrongly. The one-per-run limit is said to apply to "the forge" when the code checks for the beacon. The keyhole boss is said to share a key with an "oracle" boss. The way-out counter is called "rift". These stale names mislead anyone reading or changing this code, so the comments should match what the code actually does.

I am fixing comments only; no behaviour changes. In the craft card painter, `limited` is true when `kind == Station.Beacon && made > 0`, but the comment above it says the forge is the limited station. In the bestiary setup, `BossKind.Keyhole` maps to "watcher", and `_met.Add("watcher")` runs when `_saga.KeyholeDown > 0`. The comment there names an oracle boss. I will correct it to the keyhole boss, which keeps the point that this boss is recorded under "watcher". In the keep panel, the count reads "n/3" only when `kind == Supply.WayEcho`, and the comment calls these rifts. I will call them echoes of the way out, keeping the "2/3" example.

There is nothing to test, since the code paths stay exactly as they are. The old names probably come from earlier naming, so I still need to check whether "forge", "oracle" or "rift" appear in other comments or strings across the project that have the same problem. I should leave the literal keys like "watcher" untouched.